Spawn code across the gameplay scripts still casts the result of Instantiate to GameObject, either with "as GameObject" or a prefix cast. The prefab fields are probably already GameObject, so these casts are noise. Remove them so spawning code reads cleanly and consistently, without changing behaviour.

In LevelHandler, the space mine spawner picks from the first three mine variations with Random.Range(0, 3) and instantiates one at each position it does not skip. The comet spawner instantiates go_cometPrefab at v_cometPos. Both append "as GameObject" to the Instantiate call. Unity's generic Instantiate overload returns the same type as the original it is given. So if go_spaceMineVariations and go_cometPrefab are declared as GameObject (probably, but worth a check in GlobalParamsHolder), the call already yields a GameObject and the cast does nothing. If the field type were a plain Object, dropping the cast would break compilation. I'll confirm the declarations first.

I'm doing the same cleanup in Meteor, MissionHandler, SpaceMine, ExcapePod, Satellite and Container_ship, and dropping a redundant Vector2 cast in Meteor. I'm choosing to remove the casts rather than make them uniform, because "as" would mask a type mismatch as null and a prefix cast only adds noise. Behaviour is unchanged: parenting to tr_stationaryParent and setting the Comet Target stay the same. A clean compile plus one run of mine and comet spawning is enough verification.